Image loading in this file goes through a nested helper whose member name is unreadable: `_xx___x__xx__x_x_x___xx` on `_xxxxx_____x_xxxx___x`. That makes the icon-loading code hard to follow and hard to search. The image helper should be reachable under a readable name, `Images`, with the same icon-loading behaviour as today.

The label-icon code calls the same nested helper in two places. One call loads the icon from the label's image path. The other is used when that path starts with a particular prefix, and it loads the icon from the assembly that holds `__xx_xxxxxxxxx_xxxx_xxxx`. The helper's name tells a reader nothing, and the same helper is called from several other files as well. It is being exposed as `Images` on `_xxxxx_____x_xxxx___x`, alongside readable names elsewhere such as `Platform`, `TimeoutInvoke`, `GetText` and `Separator`. So here I only point both calls at `Images`. The loader methods, their arguments and the surrounding try/catch and prefix check stay exactly as they are.

A forwarding alias that keeps the old name would avoid touching callers. But it would leave two names for one thing, and the other call sites are being moved anyway. Every caller of the old member across the project has to switch, or the build breaks. Any leftovers still need a search. The behaviour should not change, so the useful check is a build plus a look that label icons still load through both the path branch and the prefix branch.